This report-loading method is hard to read because its permission code has misleading names and comments. The flag sent back in Obj4 is set when the user has a resource-type-4 permission with action type 5 or 6 on the report. In practice that means the user may audit, but the code calls it AddData and labels the region as a casual-download permission. The access-check comment also has a stray number and the wrong word. I want the names and comments to say what the check actually grants, plus a few small tidy-ups nearby, with no change in behaviour.

Right now the method sets a local boolean, AddData, to true when these_navs_auth.Data has any entry with RESOURCETYPE == 4, ACTIONTYPE of 5 or 6, and REPORTID equal to navReportID. It then returns that flag in r.Obj4. The region around the check says it is about loosely downloading, and the earlier comment on the resource-permit call is numbered "3.1" and uses a word that reads as "revisit" rather than "access". Neither the variable name nor the comments describe what the check means. A reader would expect AddData to control adding rows, but the condition is an audit-permission test. That gap is the whole problem. The logic itself is fine.

I'll rename the flag to canAudit, relabel the region as the audit permission, and turn the first comment into a plain "access permission". I'm not changing the condition, the action types, or what goes into Obj4. Obj4 keeps its name and its value, so the wire shape stays identical. A broader rework of how permissions travel back, such as a named property instead of Obj4, would touch whatever consumes this result, and I don't want that in a naming pass.

While I'm in the method, I'll fix some small things that add noise. Fetch_MountButton_List goes directly into r.Obj3 without the li_temp temporary. A doubled semicolon after the affix key name gets removed. In the field-fetching helper, a Tbl_field is built with new and then immediately overwritten by the Fetch result, so I'll declare it straight from Fetch. None of these change control flow. The null check on tbl_field still guards the Add. The same kind of cleanup is happening in sibling report-service files: renamed locals, dropped unused variables, enum casts instead of magic numbers. So this file should match that style.

Because the behaviour is meant to stay the same, a test should pin it down. For a user with a type-4 resource at action 5 or 6 on navReportID, Obj4 must be true. It must be false for other action types or a different REPORTID. Obj3 must still carry the mount-button list for the report id.